When a simulation's results are drawn, the QTL figures label each trait with the wrong value. The trait-name lookup on dataQ rows reads the same column it reads for mapping, but simulation Q rows start with the simulation number. Simulation figures should show the real trait name, just as mapping figures do.

In GetData_Q, for both data paths, TName comes from column 1 of the first matching dataQ row. That happens whether mappingOrSimulation is 1 or 2, and the doc comment says so. Mapping is correct. For simulation, the Q table's Simulation column is being moved to the front, with TraitID and TraitName after it. So column 1 becomes TraitID, and the figure title would show an ID instead of a name. The fix is to read column 2 only in the mappingOrSimulation == 2 branch. Mapping stays on column 1, and any other value still leaves TName unchanged.

Looking the column up by name might seem cleaner. But the sibling forms all index by position, and they are changing to column 2 in the same way. Keeping one approach across them avoids a split convention. Each form has two spots that set TName, one per method path, and both need the change. The doc comment also has to be updated.

A test should run the simulation example through Task > Start and assert that the opened figure names its trait. It should also check that a mapping run still gives the same name as before.